The game's tests repeat the same long lookups in many files. They reach into GameObject.Find, the main player's ResourceManager, the friendly team's active entity list and the "UIRoot/GameHUD/" path over and over, and several test classes keep their own private copies of these helpers. The start tests also mix checks of whether an element is active with checks of whether it exists at all. I want the start tests, and the suites alongside them, to read the same way through the shared test base. When a menu or HUD element is checked, the test should ask whether it is shown, not only whether it can be found.

Today the start tests check the main menu in three different ways. StartMenu is asserted with GameObject.Find(...).activeInHierarchy, the Start button only with NotNull, and ContinueGame with Null. After starting a game they check BaseHUD through activeInHierarchy and StartMenu through Null again. A Null check only says the object cannot be found, which may fail to catch a hidden but present ContinueGame button, or may break if the menu comes to be hidden instead of destroyed. The other suites already use an IsShown helper for popups. Moving these checks onto IsShown states what the tests mean, whether the player sees the element, and makes them consistent.

The second test also spells out Context.Me.TeamManager.GetTeam(TeamID.Friendly).EntityList.Where(e => e.IsActive), and fetches the main player's ResourceManager into a local. SaveTests keeps a private Resources property, FlowTests has a Stock property and its own WaitUntil, and each builds its own active-entity query. Rather than copy one class's private helper into this file, I'm moving Resources, Active(team), Find(team, typeId) and a Hud prefix for "UIRoot/GameHUD/" into GameTest. Each suite can then drop its duplicate. Removing its copy of Resources from SaveTests is not required, though otherwise the new member on the base would be hidden. Any suite that loses its last use of UnityEngine.UI can drop that using. Other tests may also rely on the removed Stock, TownCenter() and WaitUntil, so every caller still needs a look.

The assertions should mean the same as before. The village still holds the town center, farm, tree and exactly two villagers, and the starting food, wood and gold still match DebugEngine's values. I must check that Active filters on IsActive exactly as the old query did, and that IsShown returns false for a missing object, so the ContinueGame and post-start StartMenu checks still pass when the object is absent.